When a VB string literal is left unclosed at the end of a line, the tokenizer stays in string mode and misreads the following lines, so code after a typo tokenizes wrongly. An open string should end at the line break, letting the next line tokenize normally.

Right now, StringLiteralStart switches the grammar into the stringLiteral state. Inside that state StringLiteralContent, StringLiteralEnd and CharacterLiteralEnd are registered. StringLiteralContent deliberately excludes \r and \n, so a line break inside an unclosed string matches nothing that state accepts. Nothing leads back to code until the next quote appears. That is probably what lets a keyword on the next line come out wrong.

The fix I prefer is to list stringLiteral among the states where LineTerminatorToken is valid. Its NextState is already code, so the line break itself closes the string and returns to normal lexing. I could instead let StringLiteralEnd also match a newline, but then the break would be tagged as a literal rather than a statement delimiter. The line terminator is the more honest token for it.

I'll also add a short comment next to the string rules. The test should pin "s = \"a\nIf". The expected sequence is StringLiteralContent[a], then LineTerminatorToken, then IfKeyword[If], with no StringLiteralEnd. I should still look at whether NewLineToken's lineContinuation state needs the same treatment.